The version check and the server message fetch in this UI screen call a REST host that is hardcoded as a fixed IP literal. This makes it impossible to point a build at another backend without editing code. Both requests should use the REST address from the client's configured settings. The screen also still carries unused imports, which should be cleaned up.

Right now CheckVersion builds its WWW request from a hardcoded IP, the REST path and Login.PROTOCOL_ID. CheckMessage uses the same literal host for its own path. The rest of the client already reads connection details from a settings object: the Reception client connects using m_settings.ServerAddress. Leaving the REST host baked in means it can drift away from the server the player actually connects to. So I'll take the host prefix from Reseption.RcClient.Instance.Settings.RestAddress and keep the "/rest/11/..." path and query exactly as they are. I'll use the instance's settings, not a second constant, so there is one source of truth.

A few things still need a check. RestAddress should carry the scheme and no trailing slash, or the joined URL will be wrong. The instance and its settings also have to exist before these coroutines run, probably at startup. The Sfs2X, PlayerInfo, Frame and Pkg imports look unused, so I'll remove them, but the file must still compile afterwards. A test should confirm that the request URLs follow the configured address.